The scripted console runner cannot drive the party, friend and chat flows. When a script speaks as another chat user, that user never prints what it receives, so a script cannot check the game's replies. Those users also cannot set an online status. Channel posts from them may never arrive. Tapping a button whose method takes the typed text leaves the on-screen input empty, and an empty string cannot be typed at all. RPC arguments that look like numbers cannot be sent as strings. Scripts should be able to play a full conversation with the game and see both sides.

Today the runner reads script lines and runs each one. Other chat users are `ChatClient`s kept in `chats`, and `Service()` is called on a client only once, right after it connects. Their `Listener` ignores every callback. So anything the game sends to those users is either never pumped or dropped without a trace. The `player chat` command publishes to a channel the sender never subscribed to, which the chat server probably rejects or doesn't route. There is no way to set a user's online status, and the friends list would depend on it.

For receiving, I give the `Listener` the name of its user and have `OnGetMessages` and `OnPrivateMessage` print each message as a "> " line naming the receiver, the channel where there is one, and the sender. The user's own echoes are skipped so the output shows only what came from others. To make those callbacks fire, I service every chat client after each script line, inside the same loop that runs the line and catches its errors. Pumping per line rather than on a timer keeps the output in order with the commands that caused it. `chat` now subscribes to the channel before publishing. Repeating that subscribe on later posts is probably harmless, but it should be checked. A new `player status NAME N` calls `SetOnlineStatus`. Like `chat` and `tell`, it must not create a `PhotonPlayer`, so it joins the exception in the lookup at the top of `Player`.

In `Tap`, the input field is currently filled only when the target method takes no parameters. Methods that are handed the text still often read the `UIInput` too, or the UI shows it. So whenever text is given, I set the first `UIInput` field if the type has one. I throw only when there is no such field and the method has no parameter to carry the text. A parameter-taking method on a type with no input field keeps working as before. I keep `Convert.ChangeType` for the argument. Since `Rest` can't return nothing for a bare pair of quotes, a literal `""` after the target now means the empty string. An empty string is still non-null, so it is passed through and also clears the input.

In `Arg`, a word wrapped in double quotes is now returned as a string with the quotes trimmed, before the int, float and bool attempts. That lets an RPC carry a string like "3" or "true". The length check stops a lone quote character from becoming an empty string. Words are still split on whitespace, so a quoted argument cannot hold spaces. `Trim('"')` also strips repeated quotes, which I accept.

The printed received messages are what script authors will check for party invites, friend requests and chat text. So the format has to be stable: receiver, channel when there is one, sender, then the message. Status updates go unprinted for now, because `OnStatusUpdate` stays empty.

A test script should check several things. A private message from the game reaches a scripted user and prints one "> " line. A channel post from one scripted user reaches another subscribed user, while the sender sees no echo. `player status` does not spawn a Photon player. `tap X.Method ""` leaves the input field empty and passes "". A quoted numeric RPC argument arrives as a string. The xunit side exercises the same messages through its own second clients, so the two should agree on what the game sends.